When a monitor is connected or disconnected, the screen helper picks up the new screen count but keeps returning the old device names and combined screen bounds. Callers end up with stale monitor geometry. After a display change, the cached screen data should reflect the current monitors.

The ScreenCount getter compares the stored screenCount with Screen.AllScreens.Length. When they differ, it only updates the number, and the existing comment admits this: later calls then treat the old caches as current. Elsewhere in the helper, the device-name list is rebuilt into screenDevices and screenCount is set from its count. allScreenBounds is left alone there, though, so a union computed for the old layout can survive a rebuild. The cause is that the count acts as the cache key but is refreshed on its own, without invalidating what depends on it.

I'm keeping the count-based check and making a count change drop both caches. I clear screenDevices and reset allScreenBounds to Rectangle.Empty, which the bounds code probably treats as "recompute". The name-rebuild path gets the same bounds reset. I'm not switching to a display-settings event, because the helper already polls Screen.AllScreens. One limit stays: rearranging monitors without changing their count still isn't detected. I should check that every reader of screenDevices and allScreenBounds rebuilds on empty, and not just on a count mismatch. Otherwise clearing the list in the getter would leave callers with no names. A test should change the reported screen count and confirm that both the device names and the combined bounds are recomputed.